The resource keys and properties that build the HTTP user agent are misspelled "Agnet" instead of "Agent" (AgnetName, AgnetURL). Anyone reading or maintaining the request code or the resources trips over the typo. The names should be spelled correctly, and the user agent string must stay exactly as it is.

Today the request setup builds hwr.UserAgent from three parts run together with no separator: Resources.AgnetName, then the executing assembly's version, then Resources.AgnetURL. The comment above that line repeats the misspelling. The generated Resources class exposes AgnetName and AgnetURL, and each looks up a key of the same name through ResourceManager.GetString. So the typo is in three places: the call site, the property names, and the string keys inside the designer file.

I'm renaming everything to AgentName and AgentURL and fixing the comment too. Simply adding correctly spelled aliases would keep both spellings around, so a clean rename is better. The key detail is that GetString looks entries up by name. The resource file itself probably has to be renamed to match. If it isn't, the lookups quietly return null and the user agent loses its name and URL parts without any error. I still need to check the .resx and search for any other Agnet references. A test should confirm that the built user agent still starts with the name string, contains the version, and ends with the URL text, just as before.